A function block can carry a CLR attribute pragma, such as `{attribute clr [System.ComponentModel.Category("Drives")]}`, but the generated C# types for that block never get the attribute. I want the attributes the active directives (the default `-d wpf+clr`) allow to appear on the generated types, so consumers like WPF tooling see them.

Right now the coder loop over `_allBuilderCoders` only calls `CodeConstructible(block)` for each builder and does nothing with the block's type attributes. `IVTypeInfo` declares `TypeAttributes(Type builderType)`, but nothing uses it on that path, so the pragma is parsed and then dropped. I'll ask `block.GetVType().TypeAttributes(b.Key)` for each builder, so the directives decide which attributes belong to which builder. When the list is non-empty and the coder is a `BuilderCSharpBase`, I'll add it with `AddAttribute(SyntaxHelpers.CreateAttributeSyntax(...))`. Empty lists and other kinds of builder are skipped. That needs `System.Linq`.

Since the call now goes through the VType, I'll take `TypeAttributes`, `TypeName` and `DefaultNamespace` off `IVTypeInfo` and drop its unused usings. Any other implementers or callers still need a check. For tests, the demo sample's `FB_Motor` gets the Category pragma, and the parse test's `DeclarationText` prefix must include it. The generation test should assert that the generated `FB_Motor.cs` contains the attribute under the default directives.